Copying a ledger with `AbILedgerInfo.CopyFrom` drops the TDS rate and the budget-check setting, so the copy loses both values. Anything that clones a ledger before editing or saving it can quietly reset them. The copy should carry over `tds_rate` and `check_budget` the same way it already carries over the code, balance, budget and the other fields.

`CopyFrom` on the ledger info assigns fields one at a time from the source. It copies `tds_applicable`, `code`, `tds_section_id`, `cash_bank_type`, `balance`, `budget` and `project_attribute_tracking`, then walks `attribute_applicable` index by index. `tds_rate` and `check_budget` are never assigned, so a copy keeps whatever defaults it was constructed with. The fix is to assign both from `ledger_info`. Putting `tds_rate` next to `tds_section_id` and `check_budget` next to `budget` keeps related fields together, so a later reader can tell which ones have been handled. I'm keeping the explicit per-field style rather than switching to reflection or memberwise cloning. The attribute array is deliberately copied into a separate list, and a generic clone could end up sharing it.

For the test, I'll extend the existing ledger round-trip case. The source ledger gets `tds_rate = 2` and `check_budget = true`, both different from a fresh object's defaults, and the test asserts the copy carries both values. The existing checks stay in place, including the one that `attribute_applicable` is not the same instance.